The SPED file generation breaks for newer periods and for some product counts. A product list one over a full page is counted as fitting on one page, so the last product's page goes missing. Any reference year after 2025 gets layout version "013" instead of the version for that year. The E116 record always carries March 2015 as its reference period whatever the period being filed. Page counts should match the products, the layout version should follow the year going forward, and E116 should carry the filing period.

The page counter starts from cProdutos.Count - 1, subtracts vLinhasPorFolha, and adds a page each time the remainder stays positive. With 51 products that gives 50, then 0, so the loop never runs and the product that spills onto a second page is not counted. Starting from cProdutos.Count fixes that. The comment's 120-product example still comes out at 3 pages (70, 20, -30). An exact multiple of the page size still lands on 0 and adds nothing. I'll correct the worked example in the comment and add the 51-product case.

The LVC version is a chain of one-year equality checks ending at 2025 → "019", with "013" as the default, so 2026 onward silently falls back to "013". Adding one line per year would just put off the same failure. The listed years map to year minus 2006, so for 2025 and later I'll compute the version with Format(vDataReferencia.Year - 2006, "000"). That gives "019" for 2025 as before and "020" for 2026. I'll leave the explicit 2020–2024 lines alone, and years before 2020 still get "013".

In the E116 line the reference period is the literal "032015". It should come from vDataReferencia formatted as MMyyyy. This probably fits with related cleanups elsewhere in the class, such as the inventory date that was hardcoded to 2021. The E990 counting around E116 does not change.

Tests should pin down the following. 50 products yield one page, while 51 and 100 yield two and 101 yields three. Reference years 2019, 2024, 2025 and 2026 give "013", "018", "019" and "020". The E116 period field equals the month and year of the reference date, with the month zero-padded.